Several novel-section manager pages check the visitor's manager level only on the first GET. A postback, such as one carrying the del command, from someone below the page's required level is still processed. Every request to these pages should enforce the level and refuse such visitors, leaving the data untouched.

Right now the chapter and comment manager pages call CheckManagerLvl inside the !IsPostBack branch, next to bindData. A postback skips the check entirely. Page_Load then goes on to read CommandType from the request, so a del with hidHangBiaoShis can act for someone who could never have loaded the page themselves. The grid only needs binding once, but the level has to be checked on every request. So I'm moving the CheckManagerLvl("00") and CheckManagerLvl("03") calls above the IsPostBack test in each of these pages and leaving bindData where it is. I'm also updating the comment that described the old GET-only behaviour. Other manager pages that follow the same pattern probably need a look too.

The test should pin this down for the chapter and comment grids (Grids.Skip(4)). It takes the form from a plain GET and posts it back with CommandType=del, using the session of a lower-level member. That is "01" for the super manager's page and "02" otherwise. It should check two things: the response contains the denied text, and the targeted row still exists in the table.